When importing several training sessions, if one session fails partway through, the import aborts and the statistics are never recalculated. The statistics stay stale for the sessions that were already imported. They should always be refreshed once the import ends, whether it finishes or stops on an error.

Right now ImportTrainings loops over the selected sessions and calls DB.Instance.calculateStatistics(false) only once, as the last statement. That keeps it from running per training, which is intended. But any exception thrown inside the loop, from the device list, a session's data or the database, skips that final call. Sessions written before the failure are then in the store without updated statistics.

I'll wrap the whole body in try and put the recalculation in a finally block. It still runs exactly once, but also when the import stops early, and the exception still propagates to the caller. I don't want to catch it here, because the button handler already catches it. That handler should now show the error with the Msg_ErrorImportingTrainingData message and reload the session list, so the partial import becomes visible. One edge case is calculateStatistics itself throwing inside finally, which would mask the original exception. I accept that risk. A test should make the second of several sessions fail and then check that the statistics include the first session and that the exception reaches the caller.